Several screens register list columns with format names that Ldx_ListAdapterField.ENB_Format does not use consistently: Data, Date, DATA, Decimal and MONEY. The screens that register the campaign start and end dates should build and show those dates formatted correctly, following the enum's uppercase naming.

This screen registers DTINIC and DTFIM for the list with ENB_Format.Data. Other screens refer to the same date format as Date or DATA, and one already uses DATE. Currency columns show a similar mix: Decimal on some screens and MONEY on others. The enum's names are probably now the uppercase ones, so the older spellings probably do not resolve. The fix is to point both date fields at ENB_Format.DATE. An alias in the enum would only keep the inconsistency alive. The empty null value, zero decimal places and the trailing false stay as they are.

The adapter is getting overloads that take the trailing bool and ignore it, forwarding to the existing AddCampoLista signatures, so the calls with false should still bind. The other screens need the same rename: Date, DATA and Data become DATE, Decimal becomes DECIMAL, and MONEY becomes CURRENCY. A test should check that DTINIC and DTFIM render as dates and that a null date shows the empty string.